The peak-frequency finder misses tones in the upper part of the band. A 15 kHz sine sampled at 48 kHz is not reported at its real frequency. Peak detection should cover the whole band up to near Nyquist and report the correct frequency.

In `FindPeakFrequency`, the loop over the magnitude array `data` starts at bin 2 and stops before `data.Length / 2 - 2`. Its comment says this is about the first half of the magnitude array. But that array already holds only the first half of the FFT bins, so halving again cuts the search to roughly the lower quarter of the sample rate. A 15 kHz tone at 48 kHz lies above that, so it can never win.

The conversion from index to frequency, `fs / 2 / buffer.Length * maxPeakIndex`, probably carries the same confusion. If `buffer` is the time-domain input, the bin spacing is `fs / buffer.Length`. I'll confirm what `buffer` is before changing it.

My fix is to run the loop up to `data.Length - 2` and drop the extra division by two. I keep skipping bins 0–1 and the top two bins, so DC and edge leakage still cannot win. The `maxPeakIndex > 0` guard also stays, returning 0 when nothing is found.

I'll rewrite the comment to match what the loop now does.

A test should generate a 15000 Hz sine at 48000 Hz with 8192 samples. It should assert that the reported peak is within one bin width, 48000/8192, of 15000. That checks both the extended search range and the corrected scaling.